Constructing a GridPanel leaves its map object fields unset. The constructor's last step is a call to A(), whose role is unclear, and the comments warn that every slot stays null unless that call assigns it. Each declared map object should exist and sit on the 20 by 20 grid once construction finishes, so callers don't have to null-check them.

Right now GridPanel passes 20, 20, true and Kind.Option0 to the base constructor, then calls A() as its final step. It imports the namespaces o and P, whose names tell me nothing. GridBoard and another layout class have the same construction shape, so fixing this panel by hand would mean repeating the work in each of them. Instead I'm adding a protected PlaceDeclaredObjects in the rendering base. It finds the public, instance, declared-only fields whose type is a SceneObject. It creates one instance per field, assigns it, and places the items in declaration order at (i % Width, i / Width).

Each layout then gets a small CellWidth wrapper that calls the helper, and the constructor calls that wrapper in place of A(). One other layout's comments already refer to CellWidth, so this name keeps them consistent. I'm also switching the imports to Game.Terrain and Gameplay, which hold types such as TargetBlock. There are two edge cases. If there are more fields than the 20 by 20 grid fits, the height grows to the rows needed. Every empty cell gets a plain TerrainTile in the panel's Style. A test should construct GridPanel and check that every SceneObject field is non-null and sits at its computed cell.